The MPP test cases still call a separate MPP926-specific message wait instead of the common wait routine the rest of the suite uses. This keeps two waiting paths alive. I want every MPP test, this one included, to wait for messages the same way, with unchanged timing, and to still build.

Right now this test waits by calling ObjComm.waitforvalidMsgs_MPP926 with a 30 first argument, the ten-minute delay, ObjComm.iFWmsupdateCount and this.AddStatusMsgs(). The delay here is the bare QITimingParameters._10_MinutesDelay, which probably resolves through the static import of LordeLix.QIHelper. Most of the sibling MPP files write ObjComm.QITimingParameters instead. I am moving all of these call sites to ObjComm.waitforvalidMsgs with the same arguments, and I qualify the delay through ObjComm so this file matches the others. I keep the same argument list rather than adding new parameters, so the timeout and the expected status set do not change. I still need to confirm that waitforvalidMsgs accepts this exact signature.

The same batch of files also picks up using aliases that point ProductCACert and ManufacturerCACert at ElteNor. This is probably because the change brings a second type with one of those names into scope, and the alias keeps the name unambiguous. Other MPP files need the same edit. A test should show that the step still captures messages, or times out after ten minutes, and that ValidateTest still finds its captured entry.